When the print preview dialog opens under Mono, the wrong toolbar items get hidden, or the lookup fails because the expected controls aren't there. A landscape page also comes out wrong in the preview. The preview needs to drop only the zoom button, the page navigation arrows and the printer button, and to show landscape pages correctly. Kiosk mode, which prints straight to the printer, should be unaffected.

Right now the preview code reaches into dialog.Controls(1) and hides its children at indexes 0, 1 and 2. The existing comment admits this relies on the dialog's internal control order. Under Mono, PrintPreviewDialog is laid out differently. Controls(0) is the ToolBar. Print and Zoom are ToolBar buttons, not child controls. The page label, the page NumericUpDown and Close are its child controls. So I hide Zoom and Print through CType(dialog.Controls(0), ToolBar).Buttons at indexes 1 and 0. I hide the navigation control as dialog.Controls(0).Controls(1), which is the page NumericUpDown. I'm tying this to Mono's layout on purpose, and I'll rewrite the comment to say so. That way the next person knows which ordering the indexes assume.

The landscape problem comes from how Mono's preview draws each page. It uses the PaperSize as is and never turns the sheet. For the preview only, I swap the paper's Width and Height into a new PaperSize and set Landscape to False. After ShowDialog returns I put back the original PaperSize and set Landscape to True. Restoring True assumes these settings are always landscape when the preview opens. That probably holds for this report, but it needs a check. The kiosk branch never touches the settings. A test should confirm that the preview shows the page turned and that the hidden items are exactly Zoom, Print and the page number control. It should also confirm that printing afterwards still uses landscape on the original paper size.